Phasing up a unit past level 7 is broken. Steps 8 and 9 match no copy-count rule, so they swallow every spare copy of the unit. A step that needs several copies also goes through when only one is available. Each step should consume exactly the copies it needs and be refused when there are too few. Equipment phase-up on an empty slot should be refused, not crash.

In the unit branch of GlobalFunc.PhaseUp, NeedNum comes from PhaseUpNum + 1. It is 1 for levels 1–3, 2 for 4–6, and 3 only for 7, because the range is written 7..7. Levels 8 and 9 fall through with NeedNum 0. The loop decrements before checking for zero, so it never breaks and takes every matching copy. Afterwards the code rejects only an empty ID_List, so one copy passes for a step that needs two or three. To fix it I widen the 7 branch to 9 and also refuse when NeedNum is still positive after the loop. I prefer this to adding a separate guard for NeedNum 0, because then the counts come from the table and are not patched around it.

The item branch has two related problems. It indexes EquipBag.items[ItemIndex] without a null check. It also skips inventory position i == ItemIndex, which compares an equipment slot number with an inventory index. I'll refuse a null slot and skip by item reference instead. The Copy doc comment needs updating too. The test should pin down step 8 taking exactly three of four spares, and step 5 with one copy being refused and leaving the list unchanged.